Several identifiers in the Belbenor source are misspelled: CheckAndChangeSaurBackSpeakerPattern, the TabIdex enums, and the local iSyncTabrIndex. The typos make the code harder to read and search. They should be spelled correctly, and nothing about how the program behaves should change.

In this file, a tab-selection handler sets m_TablePosition.TabIndex and then calls CheckAndChangeSaurBackSpeakerPattern with that index. That private method reads the surround-back assignment through ToSurBkAsgnString and, per its summary, reduces a pattern such as "3/4.1" to "3/2.1" when the back speakers are not in use. "Saur" is a misspelling of "Surr". I am renaming the definition and its call site to CheckAndChangeSurrBackSpeakerPattern. I am not expanding it to "Surround" because the nearby names already use the short form, for example m_SpkSurBackAssign and SetSpkCenterMixAndSurBackAssign.

The same cleanup covers the TabIdex enums in the tuner files and iSyncTabrIndex in the HDMI input layout. The method is private, so only callers in this class need updating. Even so, I still need to search the whole project for the old spelling, including designer or reflection-based references. Behaviour does not change. A build plus the existing speaker-pattern tests, if there are any, should be enough to confirm it.